The test installation set that the bootstrapper tests generate has package databases that list files and sizes, but nothing behind them. No source image exists on disk, no Directory or Component tables exist, and the bootstrapper program itself is not part of any feature. Tests that need an actual install, such as copying files to the target folder or placing the bootstrapper under the common files folder for later maintenance runs, have nothing to work with. The fixture should produce a complete, uncompressed source image that matches its tables, with the bootstrapper installed by feature A.

Today the fixture writes two SQLite package databases and SetupInfo.xml. WriteFeatures creates Feature, FeatureComponents and File tables. For each (GUID, size) pair it inserts a feature, links a component "C"+id and adds a File row named "file"+i+".txt" with the given size. No Directory or Component table exists, so the component points nowhere, and no file exists on disk. That is enough for tests that only read feature sizes. It cannot support anything that resolves target paths or copies sources, and the bootstrapper binary is not in any package.

I want the fixture to describe a small but consistent source image. WriteFeatures gains the folder parameter so it can write the files. It creates a Directory table with TARGETDIR as SourceDir and DSTARGETDIR beneath it. DSTARGETDIR gets a DefaultDir of ".:Files", so the target comes from the DSTARGETDIR property and the source is Files\. Each component gets a row in a new Component table pointing at DSTARGETDIR. The file name becomes the first eight hex digits of the package GUID plus ".txt", so names differ across both packages. Before, the index-based "file0.txt" name repeated between Main.msi and Second.msi, and both would have landed in the same Files folder. Each file on disk is filled with exactly as many 'x' characters as the declared size, so the File table and the disk agree. Sizes are small, 500 to 2000, so writing them is cheap.

For the bootstrapper, Main.msi gets a BOOTSTRAPPERDIR property pointing under [CommonFilesFolder]torneTec\Setup\[MAINPRODUCTCODE]\Bootstrapper\. It also gets a Directory chain: CommonFilesFolder with ".:Common" under TARGETDIR, and BOOTSTRAPPERDIR under that with DefaultDir "Bootstrapper". That makes the source Common\Bootstrapper\. A CBootstrapper component is attached to feature A, and a File row named "BOOTST~1.EXE|BootStrapper.exe" gets the real file length. For the file content I copy the built program's assembly, found through typeof(ErrorState).Assembly.Location, which needs the ErrorStates using. A placeholder file would not let a later test run the installed bootstrapper. Reading the size from FileInfo after the copy keeps the table honest whatever the build produces. File.Copy overwrites, so reusing a folder is fine.

One subtlety is ordering. WriteFeatures now creates the Directory and Component tables, so the bootstrapper rows must be inserted after that call, and the code does so. Second.msi also gets its own TARGETDIR and DSTARGETDIR rows, which is correct because they are separate databases. Both packages call Directory.CreateDirectory on Files\, which is harmless. Feature rows still use "TARGETDIR" as their Directory_ and keep their levels and display values, so existing size tests should be unaffected. Feature A's computed cost may now include the bootstrapper file, though, so any test asserting on A's size needs a look.

Other places probably need to follow. The class remarks should describe the source image. Whatever code in the bootstrapper performs the file install presumably now gets exercised, and tests asserting on exact table contents may need updating.

Tests should pin down a few things. After an install run, each feature's file should appear under the resolved DSTARGETDIR with the declared length. BootStrapper.exe should land in the Common Files path with MAINPRODUCTCODE substituted. Deselecting feature A should leave the bootstrapper out. A simple fixture check that every File row has a matching source file of the right size would catch drift.